The form that binds toolbar buttons to workspace commands refers to its buttons and its component container through long, meaningless field names. Nobody can tell which button is which, whether a command name is paired with the right control, or what `Dispose` is releasing. These fields should carry ordinary, readable names, consistent with how the form's designer-generated parts name them. Nothing the user sees may change: every button must keep the same command, and disposal must behave as it does now. The aim is to make the wiring reviewable and safe to edit.

The method that sets up command bindings fetches `this._workspace.Commands` and, for each toolbar button, stores in its `Tag` the result of `commands.GetCommandInfoByNameOrShortCut(...)` for one command name. The names range from "Application_CameraView_Back" and "Application_Camera_Grab" to "Application_CameraView_Bottom". Two buttons are handled separately. For the first, the code fetches the CommandInfo for "Application_CameraView_Right", sets its `Args` to the workspace and an empty string, and stores it. For the second, it fetches "Application_Projecting_Unprojection" into the same local and stores that. `Dispose` disposes the component container when `disposing` is true and the container is not null, then calls `base.Dispose(disposing)`.

The problem is only the field names. Every button and the container are referenced through unclear 36-letter uppercase identifiers. This matters more than usual here because several command names repeat: "Application_Projecting_Projection" goes to three buttons and "Application_Projecting_Unprojection" to four, "Application_Camera_ViewLast" and "Application_Camera_ViewAll_3D" to two, and "Application_CameraView_Bottom" to two. With names like these, nobody can check that a duplicate is intended and not a pasting slip. The other forms in the project are getting the same treatment, renamed to designer-style names such as `icbRackUnits`, `InsertionPoint`, `cbViewRule` and `timer2`.

I'll use the designer's default scheme, `barButtonItem20` through `barButtonItem68`, numbered in the order the assignments already appear, and rename the container to `components`. I could invent descriptive names from each command string, such as `btnZoomIn`. But that would diverge from the designer's declarations and `InitializeComponent`. Several buttons also get an empty command name or an entry I can't read, and they would have nothing honest to be named after. The designer convention keeps the declaration, the designer code and this method in step. `components` is the name the designer's own `Dispose` pattern expects.

The edge cases are about keeping the mapping exact. Each button must keep its current command string, including the entries passed "" and the entries whose text I can't read; those strings stay byte-for-byte as they are. The two special bindings keep their form. The "Application_CameraView_Right" lookup still gets `Args` set to the workspace and "" before it is stored, and the separate "Application_Projecting_Unprojection" lookup still goes to its own button. The `disposing && components != null` guard in `Dispose` stays as it is.

Because this is a rename, every declaration and every other use of these fields must change with it. That probably means the partial designer file, with its field declarations and `InitializeComponent`, and any event handlers or layout code in the form that touch these buttons. I still need to search the project for the old identifiers, including any string-based lookups by control name, so that nothing still points at a field that no longer exists. A missed reference in ordinary code will fail the build, which is a useful check. A missed name used only as a string will not fail the build, so those need a manual look.

A test should pin down that behaviour is identical. After the binding method runs, each button's `Tag` should be the CommandInfo for the same command name it had before, in the same positions, including the duplicates. The Right-view button's CommandInfo should carry `Args` of the workspace and "". `Dispose(true)` should dispose `components` when it is set and not throw when it is null. Beyond that, a clean build and a quick check of the affected toolbar commands should be enough for a rename.